Images in the viewer can show with red and blue swapped on some platforms. The colour-mapped pixels need to display with their true colours on every platform, so that false-colour maps and overlays read correctly and look the same everywhere.

Right now the viewer pins the image buffer and wraps it with SKImage.FromPixels, using an SKImageInfo built from only width and height. That constructor falls back to the platform's native colour type, which is RGBA on some targets and BGRA on others. The colour mappers write each pixel as an integer 0xAARRGGBB, and on little-endian hardware that sits in memory as B, G, R, A. Wherever the native type is RGBA, Skia reads the bytes in the wrong order and red and blue trade places. Grayscale looks fine because its channels are equal, which is probably why the bug went unseen.

The fix is to say SKColorType.Bgra8888 outright, so the layout matches what the mappers write. Swizzling every pixel or changing how the mappers pack them would cost more and touch more code. Row bytes still come from stride times Marshal.SizeOf<T>(), which suits 4-byte pixels. A test should render a known non-gray pixel and check that its red and blue come out in the right channels.